Every call to AddButton leaks two GDI bitmap handles: one for the small image and one for the large image used on the ribbon button. Revit sessions that add many buttons, or add them repeatedly, slowly use up the process's GDI handle quota. We want the ribbon images to look exactly as they do now, with no GDI handles left over once the button is set up.

Right now AddButton turns each System.Drawing bitmap into a WPF image by calling Imaging.CreateBitmapSourceFromHBitmap directly on smallBmp.GetHbitmap() and largeBmp.GetHbitmap(). GetHbitmap creates a new unmanaged GDI bitmap that the caller owns. Nothing releases it, and the garbage collector never frees it. CreateBitmapSourceFromHBitmap copies the pixel bits into the BitmapSource, so once Image and LargeImage are assigned, the handles are no longer needed.

The fix is to keep each handle in a local, build both BitmapSources from those locals, and then call DeleteObject on both. That requires a gdi32 P/Invoke declaration on UIManager. Disposing the System.Drawing Bitmap would not help, because it owns a different GDI+ object, not the HBITMAP that GetHbitmap returns. One edge case: if CreateBitmapSourceFromHBitmap throws, the handles still leak. A try/finally would cover that, but the straight-line form fixes the leak on the normal path, and that is where it builds up. I am not changing the button setup, the command registration or the panel insertion. A useful test adds buttons in a loop and checks that the process GDI object count (GetGuiResources) stays flat, while the button images still render correctly.